Saving a ZUS transfer should work under Mono, which has no WPF. Today the save handler itself refers to the WPF preview window, so the transfer probably can't be saved there at all. Only the preview should be missing; the save and the form closing should still work.

The save handler calls mPrzelew.Dodaj() and then, inside a try, builds a wPrzelewZUSWPF with mPrzelew.id_insert. It prints it with TYP_PODGLAD and shows it in a WpfChildForm under mDanePodstawowe._MDI. Because the WPF type sits in the handler's own body, the runtime probably has to resolve it when it compiles the whole method, not when it reaches that line. On Mono that likely fails before Dodaj ever runs. I will move the preview into a small private static method that takes the id. Then the WPF types are only touched when that method is called, which happens inside the existing try after the insert. I am not making the WPF use conditional, because the same plain split is being applied to the other transfer forms and the finance forms.

After the move, the handler still re-enables btDrukuj and calls Close() as before. The catch that now receives a preview failure still needs a look to confirm it reports the failure and does not rethrow. A test should check two things. On Mono, the transfer row is inserted and the form closes. On Windows, the preview still opens for the newly inserted id.